Player.Find can't tell apart sibling objects that share a name. Grid items cloned from one prefab are all called "ItemField(Clone)", so a test can only reach the first one. A path needs a way to pick the N-th child with a given name, e.g. "ItemList/ItemField(Clone)#2", so tests can click a particular item in a list.

Right now Find splits the path on '/', takes each scene root whose name matches the first segment, and hands the rest of the path to Transform.Find. That method returns the first child with each name, so a second or third clone in a list can't be addressed. The hero house tests need to select the second ItemField(Clone) under Hero/ItemList, so I'll walk the path one segment at a time myself and stop using Transform.Find for the tail.

For each segment I'll look for a trailing "#N". If the text after the last '#' parses as an int, I use the part before it as the name and skip to the N-th child whose name matches exactly. If there is no '#', or the suffix isn't a number, the whole segment is the name and I take the first match. That keeps every existing path working and still allows names that really contain '#'. A missing or out-of-range child gives null, which moves on to the next root and in the end throws the same ArgumentException. A one-segment path still returns the root itself. I should update the doc comment. The new test that selects ItemField(Clone)#2 exercises the new behaviour.